The BeamWare2 test class carries its own copy of the check that the DCC tables sit beside the running test program. The BeamWare (version 1) tests have the same check, with the same message. Two copies can drift apart, and the BeamWare2 file needs a Windows Forms import for this check alone. The BeamWare2 tests should use the one existing check. Their behaviour must not change: they still fail early with a clear message when DCC8.dcc is missing beside the runner.

Today BeamWare2Tests has a private RequireDataBesideRunner. It builds a path from Application.StartupPath and "DCC8.dcc" and asserts the file exists, with a message telling the user to run the xunit console copied beside the tests. Three facts call it first: the project save/load round trip, the array extra-data encode/decode, and the columns synchronization test. BeamWare1Tests in ObveVan.Tests.BeamWare has a private method with the same name and an identical body. The check matters because a missing table ends the whole process, so the assert has to come before any array is built.

I will keep the BeamWare1Tests version, widen it from private to internal, and have the three BeamWare2 facts call BeamWare1Tests.RequireDataBesideRunner. The file then needs a using for ObveVan.Tests.BeamWare. System.Windows.Forms can go, because Application was only used by the removed helper. System.IO is probably still needed elsewhere in the file, so I leave it.

A shared helper class for both namespaces would read more neutrally. But the BeamWare1 copy already has the fuller doc comment and is the natural owner, and making it internal keeps it inside the test assembly. Moving it would only add churn. Both test classes probably compile into the same assembly; that needs confirming for internal access to work. No new test is required. The existing facts should still pass when the data is present and still fail early with the same message when DCC8.dcc is absent.